Opening a document a second time in the same session, after its bound workspace packages have already been downloaded, does not reliably work. Locating the workspace again should succeed and should still produce arguments for every package bound to the document. This should hold both when all packages are already current and when one of them has since changed on the server while the others are current. If a package's arguments are missing, the project configuration the host is switched to is incomplete. Re-opening documents is routine, so this has to work every time.

`WorkspaceLocation.LocateWorkspace` resolves the packages bound to a document through the private `GetBindWorkspaces`. It fetches their resources with `WorkSpaceController.GetResourseByDocumentIdAndWorkspaceIds` and fills the private `workspaceArgs` dictionary, keyed by workspace id. The host later writes those arguments into the project cfg. The first open downloads packages behind WPF progress windows, and the existing tests cannot drive that. As a result, the state that repeat opens start from has never been exercised. That state is the files on disk, a checker file per package, and versions recorded in the CE `setting.xml`.

The likely failure sits on the path where a package is judged current against its checker file and `setting.xml` version. Either that package's entry never reaches `workspaceArgs`, or the mixed case mishandles the entries, so the call fails or the dictionary comes back short. The production fix is in other code. Here I need a test that pins down the outcome.

I won't try to run the real first open. Instead I'll build its end state directly. For each bound package of "d003", I'll register the workspace name with `GetWorkspaceName(id, true)` and write each file resource that has a `fileId` under `GetWorkspaceDir`. Then I'll write the checker file: a leading line made of an empty field, the zip file id and the zip md5, then one line per file giving location, fileId and md5. After that I'll call `UpdateSettingFile`. This matches what a first open leaves behind without going through UI code. `LocateWorkspace` is called with its three boolean flags set to false. I'll read the private `workspaceArgs` field by reflection, because the host's route consumes a DocModel that the tests can't use.

There are two edge cases. The first is locating twice in a row with everything current. The second call must not differ from the first, which catches state that the first call leaves behind. The second case is one package being stale. I'll mark it by setting `ws003`'s `Version` node in `setting.xml` to "-1" while `ws001` stays current. All three calls must return the sorted keys "ws001" and "ws003".

Another setup detail needs changing. The host creates the WorkSets folder along with the user's workspace only once per process, so in the tests it exists only for whichever test runs first. `NewSettingManager` should create `GetWorkSetsDir()` itself after `Init()`. That keeps this test, and any other test that depends on the folder, from passing or failing because of test order. I'll also create the workspace root and the projects directory in the test before seeding the packages. Reading `setting.xml` needs `XmlDocument`, which means adding `System.Xml` to the usings.